The deadline handling, window drawing and read-one result code use placeholder local names such as `num`, `num2`, `num3` and `array`. Two locals are even called `confidence_`, which looks like a field and sits right next to the real `confidence_` fields it copies. A reader has to trace each variable back to see whether it holds a previous state, a table row, a rate or an accumulated total. The logic is already documented by comments. I want the locals to say what they hold, so the code reads as clearly as those comments. Behaviour must stay exactly the same.

Several methods in this class keep short-lived values in locals whose names say nothing. In `ProDeadLine`, `num` holds `winExeNum_` at entry. At the end it is compared against the current `winExeNum_` so that any state change sets `refreshBackImgFlag_`. Further down, the cleared-request branch copies `deadLinePub_.confidence_` into a local also called `confidence_`. It then sets the field to 1 and queues a confidence-change notice only if the old value was greater. The drawing code picks column 0 or 1 of the icon sheet through `num3`. The read-one result path chains `num`, `num2`, `num3` and `array` through the fan calculation.

The worst case is the local named `confidence_`. The trailing underscore is how this class marks fields, so `if (confidence_ > deadLinePub_.confidence_)` reads at a glance like a comparison between two members. It is really "old value versus new value". The same pattern repeats after `resultPub_.confidence_++`, where the local holds the value from before the increment. I will call both `oldConfidence`, because that is the role the nearby comments describe. `num` in `ProDeadLine` becomes `prevExeNum`, and the icon column becomes `iconFrame`, which matches the comment about focused and unfocused frames.

In the fan block, each name should follow one step of the calculation. The first value starts as `resultPub_.confidence_`, but after clamping to `Publisher.readOneAddFanRate.Length - 1` it serves purely as a row index, so it becomes `rateRow` and not a confidence name. The looked-up entry becomes `fanRate`. The per-layer accumulator becomes `fanAdd`. The array handed to `CreateFunList` becomes `fanAddList`, with `fanAdd` in slot 0 as the comment says. I considered pulling the fan computation into a helper, since it is a self-contained calculation. That would change the method's structure and risk touching the debug logging order. A rename keeps the change reviewable as zero-behaviour.

I need to check for collisions. Each new name must be unused in its enclosing method, both as another local and as a field or property. Otherwise I would silently change what an expression binds to, which is the exact confusion the old `confidence_` local invited. `oldConfidence` appears in two methods, but they are separate scopes. The loop variables `i` and `j` stay as they are. The debug strings "rate", "pop add=" and "type" stay unchanged, so log output is identical. Only the variables concatenated onto them are renamed.

Nothing outside these methods refers to these locals, so no other file needs to change. Every use site must be renamed consistently, though. That covers the comparison at the end of `ProDeadLine`, every reference in the accumulation loop and minimum check, and the logging calls. A missed site would either fail to compile or, worse, bind to a same-named field.

Tests should confirm that behaviour is unchanged. Per-layer flooring should hold: a layer of 150 at rate 20 contributes 30, and a layer of 4 contributes 0. The total is forced to 1 when every layer rounds to zero. A confidence past the last row reads the last row of `readOneAddFanRate`. On the deadline side, the confidence notice fires only when confidence actually drops to 1. The read-one notice fires only when the increment raised the value. `refreshBackImgFlag_` is set exactly when `winExeNum_` changed during the call.